Tests that launch the game can't start it from a prior saved state: every run begins with empty stored values, so a scenario like "player already reached level 10" cannot be set up. Tests need a way to seed an install's stored values, written exactly as the game itself would write them, before running it.

GameRun currently holds a server name and a log path, and Run launches a scene and returns standard output. Nothing puts stored values into the install's data folder beforehand, so each run sees a fresh player. Writing the storage file by hand would tie the tests to its format. I'd rather call the game's own setters, such as GameDefine.SetGameLevelNum, from a callback and let PlayerPrefs.Save write the file. PlayerPrefs probably chooses its location from XDG_DATA_HOME, so I point that variable at DataDir before writing.

The catch is that PlayerPrefs keeps a static cache, sValues, which I reach through reflection. I clear it before the callback so values from another install or an earlier test aren't written too. I clear it again afterwards so later writes load freshly. Tests run one at a time, so setting the environment variable for the process is acceptable. A test should store a level, run the game, and check that it starts from that level.